The first screen comes up on Start, before the player account has loaded, so it can show empty or stale data. There is a second problem: after the last popup closes, the screen under it is not refreshed, so changes made while the popup was open stay hidden. The first screen should wait for the account, and the underlying screen should refresh once no popup is left.

Right now GUI3DManager runs the "start" transition in Start whenever current is null. That happens before PlayerAccount is ready, so the first screen's refresh reads an account that has not loaded yet. I'll move the check into Update and fire "start" only once current is null and MonoBehaviorSingleton<PlayerAccount>.Instance.IsReady is true. After "start" runs, current is set, so it fires only once. Waiting on a callback from the account would also work, but polling in Update keeps the manager self-contained. The class summary has to say the start transition now waits for the account.

For popups, I'll add a public method that finds the active GUI3D of current[0] and refreshes it. It needs to cope with there being no state and no active screen. GUI3D needs a public Refresh that wraps OnGui3DRefresh. GUI3DPopup should call my method after its callback, but only when GUI3DPopupManager has no CurrentPopup left. The test scene setup should step frames until the account is ready, plus one more frame so the first screen shows. A test should pin that the first screen appears only after the account loads.